The integrator no longer builds. The Form1 partial class declares the same members in more than one file, including the SQL escaping helper and a set of control fields. The order-polling code still calls the old MGM-named settings and import routines even though the integration is now called VALRALINComanda. I want the project to compile again, with one consistent way of escaping text in queries. The automatic acceptance of new orders and of delivery orders should keep working under the VALRALINComanda settings, so incoming orders are imported and confirmed as before.

In trazerDetalhadoDoPedido, each grid row with status "PEDIDO EFETUADO" takes the automatic path only when Configs.IntegraMGMComanda or Configs.ImprimeAutoAceiteAutomatico is on. Table orders go through ImportaMGMComandaMesa when Configs.AceitaMesas is set. Delivery orders, marked by comanda "0", need both settings and then ImportaMGMComanda followed by ConfirmaPedido. That partial file also declares its own private static EscapaSql, which wraps MySqlHelper.EscapeString and returns "" for null. Another Form1 partial declares a second EscapaSql that returns null for null and escapes by hand. Two members with the same signature in one partial class will not compile. The other partial also redeclares fields such as dtGrid, pnAguarde and swtImprimeAuto, which are probably declared in the designer file too.

The integration and its settings are now named VALRALINComanda, and the ini writes already use that section. So I rename the references here to Configs.IntegraVALRALINComanda, ImportaVALRALINComanda and ImportaVALRALINComandaMesa. The conditions and the order of calls stay exactly as they are. I am not rewriting the log strings that still say "MGMComanda". That is cosmetic and does not affect the build. For escaping, I delete the per-file copies rather than choosing one of them to keep in a partial file. The call sites that still use EscapaTextoSql switch to EscapaSql. The loja form drops its copy as well, so each caller probably needs a single definition it can reach, and where that lives still needs a look. The copies disagree on null handling ("" versus null), so the shared version decides what a null apelido turns into inside a query string. I want that to be the empty string.

Other cleanup goes with this. The stale usings for IniFiles, prmto.* and log come out, and a small log class takes over GravaLog and DeletaLog. SwtImprimeAuto_Click currently writes the switch state to the ini but always sets Configs.ImprimeAutoAceiteAutomatico to false. It should take swtImprimeAuto.Checked, or the automatic-print setting can never be turned on during a session.

A test should check that a "PEDIDO EFETUADO" delivery order is imported and confirmed only when IntegraVALRALINComanda and ImprimeAutoAceiteAutomatico are both on. It should also check that the row status stays unchanged when the import succeeds but ConfirmaPedido fails. It should cover the apostrophe and null cases of EscapaSql, and check that the switch click keeps the config in step with the control.